When SableCC 3.7 stops on a syntax error in the grammar, the converter reports no errors at all. SableCC prints the parse exception, with a message such as "[3,6] expecting: ';', '/'", only on its error stream. The user should get a grammar syntax error that carries that exception line. Conflicts should still come out as they do today.

SableOutputErrorScraper.ScrapeOutput reads the standard output for shift/reduce and reduce/reduce conflict text. It never turns the error-stream argument into errors. SableCC puts its stopping exception there. For a syntax error that exception has a message on the same line, for example "org.sablecc.sablecc.parser.ParserException: [3,6] expecting: ...". For a conflict it is "java.lang.RuntimeException:" with an empty message, and the conflict text follows on later lines, which the stdout pass already reports. So I go over the error stream line by line, with "\r" stripped. Only a line that contains "Exception: " followed by non-blank text, and that does not start with whitespace, becomes a GrammarSyntax error. Its full text is the whole line. The whitespace check skips indented "\tat ..." stack frames. The empty-message check skips the conflict exception so the conflict is not counted twice.

The test should pass conflict stdout plus an error stream that holds the parse exception, a stack frame and the conflict exception with its text. It should then pin exactly two errors: the shift/reduce first, and the GrammarSyntax second with the exact exception line as its text.